The test fixtures build their SQL by interpolating values such as folder ids, document ids and set names straight into the query text. That is fragile for any value carrying quotes or odd characters, and it hides what is data and what is SQL. The test SQL should pass these values as bound parameters.

In this test, the seeding statement splices `folder` into the SQL text twice with string interpolation. It is used once in the documents insert and once in the links select that pairs `last_insert_rowid()` with `max(id)`. The same pattern shows up throughout the sibling test files, including the set name `'Set' + Path.GetFileName(...)`. Any value with a quote in it would break the statement, so I want `pw.Sql` to take trailing arguments bound as `@p0`, `@p1` and so on. The helper's parameter-binding side probably lives in another file and still needs a look.

Here both uses are the same value, so I pass `folder` once and refer to `@p0` twice. That relies on the helper binding a named parameter for every statement in a multi-statement batch, not just the first. A test should pin that down. The rows inserted and the download behaviour should not change.